A warehouse that has no address cannot be represented today: the entity's address foreign key is a plain number, so "no address" can only be faked with a zero, and clearing the address reference leaves the old id behind. The warehouse also cannot list its aisles or its storage locations, so code has to query them separately and the change tracker never sees them. I want the address to be truly optional, with the id and the reference kept in step, and the aisles and locations exposed as tracked child collections like the entity's other child lists.

Right now every foreign-key setter on this entity is written out by hand. IDDireccion, IDSucursal and IDUbicacionDefault each compare the value, record the original on the ChangeTracker, null out the matching navigation property when it points at a different id (unless deserializing), assign, and raise OnPropertyChanged. The three reference properties repeat the same pattern as well: a ReferenceEquals check, capturing the previous value unless ManualPropertySet, then calling the fixup and OnNavigationPropertyChanged. OnPropertyChanged, SetProperty and SetKey also carry their own copies of the state-marking, original-value and key-guard logic.

The actual need is that IDDireccion is declared as long, while the warehouse's address is optional. Because the key cannot be null, FixupDireccion only copies the id across when Direccion is set and does nothing when it is cleared, so the entity keeps a stale address id. I'm making IDDireccion a long? and giving FixupDireccion an else branch that sets IDDireccion to null when Direccion is null. Comparing Direccion.IDDireccion with a null value evaluates to not equal, so assigning null to the id also drops a loaded Direccion. That is the behaviour I want.

Other entities are getting the same treatment in this pass (Sucursal, Caja and the purchase-invoice instalment, among others). So I'm not patching one setter. I'm moving the foreign-key setters to one shape: skip the navigation clean-up while deserializing, then delegate to SetProperty. That way original-value recording and modification marking go through the same path as every scalar property. The reference setters collapse into a generic SetReference that takes the field, the value and the fixup delegate. OnPropertyChanged, SetProperty and SetKey call the shared helpers MarkModified and AssignValue, passing true for keys so the "key cannot change while tracked" rule stays in one place. I still need to check that those helpers keep the exact current semantics: no state change from Added or Deleted, and the same exception message for keys. The ChangeTracker getter now lazily routes through its own setter, which attaches HandleObjectStateChanging exactly once.

The warehouse also gains Pasillos and Ubicaciones as TrackableCollections, wired like Movimiento_Reserva. Adding an item sets item.Deposito to this, starts tracking on the item if needed, and records the addition. Removing an item clears the back-reference only if it still points here, and records the removal. This relies on DepositoPasillo and DepositoUbicacion exposing a Deposito navigation, so I need to confirm that. ClearNavigationProperties must clear both new collections so that a delete detaches them.

Edge cases. When the entity moves to Deleted, ClearNavigationProperties sets Direccion to null, and that now also writes IDDireccion to null. I should check that this fires at the right point in the state transition and doesn't mark the row Modified or record an unwanted original value. Code that reads IDDireccion as a long will stop compiling and needs a null-aware rewrite. The database mapping for that column has to allow nulls. Under ManualPropertySet, SetReference assigns the field without running the fixup, as before.

Tests should cover these cases. Setting Direccion to null clears IDDireccion. Setting IDDireccion to a different value or to null drops a mismatched Direccion. Neither clean-up happens while deserializing. Adding or removing a pasillo or ubicación sets or clears the back-reference and records the collection change when tracking is enabled. Deleting the warehouse empties both collections. A tracked, non-Added entity still rejects key changes through SetKey. A fresh entity's ChangeTracker raises the delete clean-up exactly once.